The picture row actions, and several other Android views, refer to localized strings through a bare `Resources` name. Inside an Android view or fragment that name can resolve to something other than the project's string resources. That makes the label lookup ambiguous, or stops it from building. The labels, such as the "Choose" upload action, should come from the project's own resource strings without ambiguity.

In `GetRowActions` the upload action's label is `Resources.CommonTexts_Choose`. Elsewhere in these Android classes, strings are read as `Properties.Resources.X`. The bare `Resources` probably collides with Android's own `Resources` (the activity or fragment member, or the generated resource class). So the compiler either picks the wrong type or reports the member as missing. The other action parameters stay as they are: the "Upload" name, `ImageName` and `BackgroundColor` are unchanged.

I qualify the reference as `Properties.Resources` rather than adding a using alias. That keeps it consistent with the nearby code that already does this, and it avoids touching imports that other references might rely on. The sibling picture view with the "Send" and "Json" actions gets the same edit. So does the receipts view header text and its custom button text. A test only needs to confirm that the upload action shows the localized "Choose" text and that the project builds.